In the library search parameter editor, nothing shows when the user has changed something from the original settings. If the selected libraries or their per-library scores differ from the originals, the library grid should carry the change icon with the "value changed" message. Every other control whose parameter was edited should be marked the same way. The user should see at a glance what differs from the saved method before applying it.

This control already keeps an original and a current library search parameter set, plus an optional multi-library selection, and it has error, change and warning providers and a tooltip. Other editors in the project get a change-marking routine alongside this work. This one has no routine that compares the current state with the original and puts up the change icon. I'll add one that does nothing when icons are disabled (m_ShowErrorProviderIcons) or when either library search set is null. The grid gets a special case because it is one control backing two things: the multi-library selection and PSetMultipleLibrarySearchParameters. If either differs, I clear the grid's icons and set mesg_ValueChange. Otherwise I clear only the change provider's text. The current selection may be null, so I compare it only when it is present.

For the remaining controls I hand off to ParamChangeIcons.SetChangeIcons with both sets and all providers. That reuses the shared logic so I don't loop over controls by hand here. I still need to call this routine after grid edits and value changes. Tests should check three things: the grid icon appears after a score change, it clears when the score is set back, and nothing happens with icons off or when a set is null.